Opening free barber mode shows no customer. Nothing picks a task, so the mode spawns nothing. Entering the mode should show one of the five tasks at random. After a restart it should bring back the same task the player had before.

Right now nothing in FreeBarberModeController assigns randomSelectonOfTypeTask. It stays at 0, and GenaratePrefab matches no case for 0, so no prefab is spawned. Awake is empty, and nothing else calls GenaratePrefab when the scene opens. The fix is to choose the task value when the controller starts and then call GenaratePrefab. If the PlayerPrefs flag under Utility.IsRestartFreeMode is 1, the value comes from Utility.FREEMODE_RANDOMNUMBER. Otherwise it is UnityEngine.Random.Range(1, 6), and since the upper bound is exclusive that gives 1 to 5.

I put this in Start, not Awake, because the spawn probably depends on references that other objects set up in their own Awake. One edge case: if the restart flag is set but the saved number was never written, GetInt returns 0 and nothing spawns again. Whoever sets the restart flag probably also has to save the number, and that still needs a look. A test should boot into free mode and check that exactly one task prefab appears, and that after a restart it matches the saved number. The field's summary comment also needs updating.